The Home window does not build against the current library-matching and distribution-type names. When a project was saved with an energy library newer than any installed one, the user must still get the plain warning rather than the library-choice dialog. Other parts of the application within the same assembly also need to reach the window's single area calculator dialog.

Right now the constructor asks LibraryUtil.BestAvailableLibrary for the closest library. It shows the no-choice warning only when MatchQuality equals LibMatch.LibOutOfOrder, and every other quality goes to the dialog branch. The match enum now names the case "saved with a newer library than any installed" RequestedIsNewer, so I point the test at that member. I also update the comment to say what the case means. I rename the reference instead of adding an alias, because the branch logic stays the same. Only this one quality skips the dialog, and all others still let the user pick.

The area calculator dialog is created once as a field initializer, and AreaCalculatorDialog is Private today. Other code in the assembly probably needs it, in the same way MDImain now handles UpdateStatusText, which becomes Friend. I make the field Friend rather than Public so it stays inside the assembly. Any remaining uses of the old distribution-type names elsewhere still need a look. A test should check that a project saved with a newer library date than any installed shows the warning with no choice, and that any other match quality still opens the dialog.